The auto-updater cannot replace files. Any call through the Win32 MoveFileEx declaration fails at runtime because the declaration points at an entry point kernel32 does not export, so MOVE commands and delay-until-reboot replacements never run. The GWL_STYLE constant also holds the wrong number, so window-style calls address the wrong slot. Both should match the real Windows API, so that locked files are swapped after a restart and window-style reads and writes act on the normal style.

Today MoveFileEx is declared with Alias "MoveFileZalvoNo". kernel32 has no such export, so the first call probably throws an entry-point-not-found exception instead of moving the file. The file-moving wrapper and the update command runner probably rely on this call for files still in use, so the fix is to point the alias at a real export. A plain Declare with ByVal String parameters marshals strings as ANSI, so MoveFileExA is the matching export, not the wide variant. GWL_STYLE is &HFFF0, which as an Int32 is 65520 rather than -16; it reads like a 16-bit value. The Windows index is -16, so I write it as a decimal negative, the same way GWL_EXSTYLE is written. I leave GWL_EXSTYLE as it is.

Callers that pass move flags need a typed name for the delay-until-reboot flag. I add an enum beside the existing shutdown enum in cls_MAPI_Message and have it take its value from mod_API.MOVEFILE_DELAY_UNTIL_REBOOT, so the number lives in one place. Callers of the GWL_STYLE value with GetWindowLong/SetWindowLong still need a look, because they may have hidden the wrong index. Tests should check that a move replaces an existing destination and removes the source. They should also check that a missing source is reported with its path and leaves the reboot flag false, and that deleting a file not in use works directly.